The application fails to start when a Data-User folder exists but holds no case studies. An Applications edition ships exactly that, an empty Data-User folder, and the edit tests leave an empty Fallbeispiele folder behind. Such a folder should be skipped, and loading should carry on with the other data.

The loader in MedicalRecordProvider checks only whether Data-Pool or Data-User exists under the application root before calling AddPoolData or AddUserData. Those methods probably expect a Fallbeispiele subfolder inside. When the top folder exists without it, loading throws, and the catch turns that into a GarbeLor "Load customer data files failed", so startup stops. The plainest fix is to make the existence check look for the Fallbeispiele subfolder itself for both pool and user data. I don't want to make AddUserData tolerant from the inside, which would mean touching code I haven't checked. The archive check is left as it is. The load order that governs title renaming stays the same.

The test should create an empty Data-User, call LoadData, and assert that an existing case such as "Sturz vom Fahrrad" is still found. It then deletes the folder in a finally block so other tests aren't affected.